When a file fails to download from the FTP server, its name is still treated as fetched. It then gets archived, passed to extraction and, if DeleteServeur is enabled, deleted from the server. This loses source files we never actually retrieved. A failed download should be skipped by every later step, so the file stays on the server and a later run can fetch it.

Right now the loop calls dictionary.Add(infoFileFTP.Name, "") before attempting the download. The catch only logs through iEReplicateur.WriteException and moves on to the next file. The entry stays in the dictionary, and the later steps work from it: archiving, handing files to extraction, and the DeleteServeur deletion after all imports. A failure therefore looks exactly like a success. I could move the Add after the download call, but keeping it where it is and removing the entry in the catch keeps the name registered while the download runs. It also matches the Remove the sibling fenroLix job gets in its catch.

For edge cases: Remove on a key that is present is fine. Add would throw on a duplicate name, but that behaviour stays as it is today. The comments by the Add and by the deletion block need to describe the new behaviour. A test should make one download throw and check that the file is not archived, not extracted and not deleted from the server, while the other files are still processed.